The image export routine and the property-stepping code are hard to read. Their locals are named temppath, temp and tmp, which say nothing about what they hold. The switch on the AE mode also carries a cast that adds nothing. I'd like these spots tidied so the names describe their contents and the code reads plainly. Behaviour must not change at all: export paths and file names, the wrap-around and clamping rules for each property, the AE-mode label visibility, and the events raised all need to stay exactly as they are today.

Today `export` builds a folder path in two steps. It starts a string called temppath with the fixed base folder, then appends the name and a trailing backslash, and creates the directory if it is missing. Inside the loop it computes a separate int `temp = i + 1` only to format it with "00" in the file name. The property-stepping branches each compute `FindIndex(FindInt) + shift` into a local named tmp, correct it when it is out of range, and index the description list with it. The AE-mode switch casts `capProp.AEMode` to uint before switching.

None of this is broken. The problem is readability. tmp is really a list index, temppath is the export folder, and temp exists only to feed a format call. Because the same pattern repeats for AEMode, AFMode, Tv, Av, WhiteBalance, ImageQuality, ISOSpeed, MeteringMode and ExposureCompensation, a vague name is copied many times, and that makes the deliberate differences between branches harder to spot. So I'll name the folder `folder` and build it in one expression. I'll inline `(i + 1).ToString("00")` into the save path and rename every tmp to `index`. I considered pulling the nine branches into one shared helper, since the code clearly invites it. I'm holding back because the branches are not uniform. AEMode, AFMode, WhiteBalance, ImageQuality, ISOSpeed and MeteringMode wrap (below zero goes to the last entry, past the end goes to 0). Tv, Av and ExposureCompensation clamp at the ends instead. The branches also write to different objects (capProp or camProp) and call different display refreshes (SetCapImage or SetCamImage). ImageQuality only applies entries whose low 16 bits equal 0xFF0F, and WhiteBalance reads and writes without the uint casts. A helper would need several parameters to cover all of that, and it would make a pure rename riskier. Renaming in place keeps each branch's rules visible next to its comments.

For the switch, the property is assigned a `(uint)` value in the stepping code, so it is probably already uint and the cast is a no-op. I still need to check the declared type of AEMode. If it turns out to be something wider or signed, dropping the cast would change which case labels match, and I would keep the cast.

Some edge cases must survive untouched. FindIndex returns -1 for an unknown current value, so a shift of +1 lands on index 0 and a shift of -1 gives -2. That falls into the "below zero" branch, which becomes the last entry for the wrapping lists and 0 for the clamping ones. Wrapping is a single correction, not a modulo, so a large negative shift still jumps straight to the last entry. In `export`, the Images[i] copy is still disposed by the using block right after saving, and the file name is still the name followed by a two-digit, one-based number and ".png" inside the folder named after it.

Nothing outside this file should need to change, since only locals are renamed and signatures stay the same. I should make sure no branch still refers to tmp after the renames. Each branch declares its own local inside its own block, so reusing the name `index` across them is fine.

Tests should pin down what the refactor must not move. Exporting a list of, say, three images under a given name should produce the name plus 01, 02 and 03 as .png files inside that name's subfolder. For a wrapping property, stepping past the last entry should give the first entry, and stepping back from an unknown value should give the last. For Tv, Av and ExposureCompensation, stepping past either end should stay at that end. For ImageQuality, an entry whose low bits are not 0xFF0F should leave the value unchanged and raise no event. The AE-mode label visibility for the modes the comments describe should be checked as well.